The TimePeriodFilterSettings enum has grown many alias members that repeat the same values under different names, such as Day, Today, TPF_DAY, Week, AllRecords and Period. Because of this, code across the controls refers to one setting by several names, which is hard to read and easy to get wrong. The enum should define only LastDay, LastWeek, LastMonth, AllEvents, Custom and Yesterday, and every caller should use those names.

In this control, the link-label click handlers set TimePeriodFilterSetting to the aliases Day, Week, Month, AllRecords and Period. Those aliases resolve to LastDay, LastWeek, LastMonth, AllEvents and Custom, so the behaviour is already correct. The only cost is that readers have to work out which aliases mean the same thing, and other controls use still other spellings, for example All rather than AllRecords. Once the enum is trimmed to its six real members, these handlers will no longer compile, so each one has to switch to the matching real name. Removing the aliases, rather than keeping them and only tidying callers, stops new code from drifting back to them.

The underlying values do not change: LastMonth is 2, AllEvents 3, Custom 4 and Yesterday 5, so a persisted or compared integer keeps its meaning. The other controls' click handlers and the switch statements that colour the labels need the same renaming. Anything that parses the old names from strings, if such code exists, still needs a look, because Enum.Parse with "TPF_DAY" or "Range" would then fail. A test should check that each link selects the expected member and highlights the matching label.